In the clearance rule's property-change handler, the entry taken from ClearanceByObjectTypeMatrix is held in a local called `obj`. That name says nothing about what it is, so the setter lookup and invoke are harder to follow. Rename it to something descriptive without changing behaviour.

When a property change arrives, the handler gets the entry for cKey from ClearanceByObjectTypeMatrix. It asks ExpressionExtensions.GetPropSetter for a setter for the named property. If the result is null it returns early and drops the change. Otherwise it calls DynamicInvoke with the entry and the new value. The code works. The problem is that `obj` hides the fact that this is a per-object-type clearance record, and the same local is passed to both the setter lookup and the invoke. A vague name in two places makes it easy to misread which object is being mutated.

I'll rename it to `clearanceByType` and use it in both places. The null-setter early return and the DynamicInvoke call stay exactly as they are, and nothing else in the method needs to change. Since behaviour is identical, I don't need a new test. Any existing test that applies a property change to a matrix entry, and one where no setter exists, should still pass.